Objects of this class with no contra B shape (mPasvormContraB is null) break in three places. Copying them throws. Reading them back from XML skips past the base data. Looking them up in a list through the contra B fallback throws. Such objects should copy cleanly, round-trip through XML, and simply fail to match in the fallback search, without crashing.

The copy constructor calls bron.mPasvormContraB.Copy(this) with no guard, so a source without a contra B throws a null reference. XmlRead always passes ParentNode.FirstChild.NextSibling to base.XmlRead. The existing comment already admits this is wrong when XmlWrite had no contra B, because then the first child is the base data and the second is not. The Find predicate in the lookup fallback calls c.PasvormContraB.EqualsUniek on every list item, and its comment notes that an item without contra B throws there.

For the copy, I propagate null instead of copying. For XmlRead, I check the first child and skip it only when its name is "PasvormContraB". I could instead ask whether the object has a contra B, but nothing is known about the object at read time, so the element name is the reliable signal. I'm assuming XmlWrite uses that exact element name, and I still need to confirm it. If ParentNode has no children, base.XmlRead receives null, so I should check whether it tolerates that. In the fallback, items with a null contra B are skipped. If welke.PasvormContraB is null, it is only passed as the argument to EqualsUniek, so how EqualsUniek treats a null argument needs a look. Tests should cover copying without a contra B, an XML round trip both with and without one, and a fallback search over a list that contains items without a contra B.